In `padNumInSB`, the local variables are called `num1` and `num2`, and `num2` is declared twice, once as a copy of `aLen`. This makes the zero-padding and truncation logic hard to read. The locals should have descriptive names and behaviour should stay exactly the same.

`padNumInSB` takes the length of `aValue`. If it is shorter than `aLen`, it appends that many leading '0' characters and then the value. Otherwise, if the value is longer than `aLen`, it copies only the first `aLen` characters one at a time using `charAt`. The else branch continues past what I'm touching, probably to handle the equal-length case.

The opaque `num1` and `num2` force readers to trace each assignment. The second `num2` is only an alias of `aLen`. I'll rename the length to `valueLength` and the padding amount to `padCount`, and compare and loop against `aLen` directly. I won't restructure the method, because the goal is readability with identical behaviour.

Edge cases are unchanged: a value shorter than `aLen` is padded, a longer one is truncated to the first `aLen` characters, and an exact-length value falls through. A test should pin down all three: a shorter input gets leading zeros, a longer input keeps only its first `aLen` characters, and an equal-length input comes out unchanged.